The Thunder component reads poorly in a few places. The chain-lightning routine collects enemies into a list called "bricks" and iterates it as "brick", even though only Enemy-tagged entities end up there. The summon-wave routine uses vague names like "gpos" and keeps a copy of its origin argument under the name "minus". The pet-selection loop also copies its loop index into a temporary before adding it. Please tidy these names and drop the needless copies so the code says what it does. Gameplay behaviour must stay exactly the same.

In the pet-selection loop, each pet with the KillEnemies skill gets its index added to auxSelPets through a local `t` that just holds `i`. In C# a copy like that only matters when a closure captures the loop variable. Here the value goes straight into the list and nothing captures it, so passing `i` directly is equivalent.

The chain-bolt method walks EntityPool.activeEntities and keeps entities that are active and tagged "Enemy". It stores them in a list named `bricks` and loops over them as `brick`. That name is wrong, because bricks are a separate tag that DoSummonWave handles next to enemies. Anyone reading the chain code could reasonably think bricks get struck too. The existing comment already says "each struck enemy becomes the origin of the next", so renaming the list to `enemies` and the loop variable to `enemy` makes the code match the comment. The loop body keeps its logic: the activeSelf check, the y window of below 2 and above -5, the thunder sound, the MakeThunder call with size distance / 4, updating `origin`, and the ThunderStruck message.

DoSummonWave builds `gpos` from entities tagged "Enemy" or "Brick" and then copies `_origin` into `minus`. `minus` never changes after that; it is only read in the MakeThunder calls, both in the loop over targets and in the ring of decorative bolts at radius 7. Using `_origin` directly removes a name that means nothing. `gpos` becomes `targets`, since it holds everything the wave strikes. I considered renaming the parameter itself, but leaving the signature alone avoids touching callers. Dropping the alias is enough.

On edge cases, the chain method still depends on `origin` being reassigned inside the loop, so that variable has to stay mutable. Only the wave's alias goes. The wave must keep using the original `_origin` for every bolt, and because `minus` was never reassigned, substituting `_origin` gives the same rotation and length as before. The audio call still plays once before the wave loop, so removing the `minus` line must not reorder it.

Beyond the hunks themselves I expect nothing else to need updating. The names are locals, so no other file refers to them, and the public method signatures stay as they are. I should still search the file for any leftover use of `gpos`, `bricks` or `minus` so nothing is left dangling.

A test should confirm behaviour is identical. The chain routine should strike only active Enemy-tagged objects within the y bounds, with each bolt starting from the previous target. The wave should strike enemies and bricks above -5, each bolt drawn from `_origin`, plus the ring bolts. The pet selection should produce the same index list for a given set of pets. A quick play session that triggers both abilities would also do.